GetNMEAVer(string) stores the result of the two-argument GetNMEAVer in a uint and casts it back to NMEA_VER_STD on return. This round trip through uint obscures the code and sidesteps type checking. It should hold the enum value directly, and its behaviour should not change.

Today the string overload of GetNMEAVer declares nmeaVer as a uint initialised to 0. When it can split the message into a command and data, it calls GetNMEAVer(cmd, data), casts the result to uint, and at the end casts back to NMEA_VER_STD. The two-argument overload probably already returns NMEA_VER_STD, since its result is cast to uint, so the detour adds nothing. It also relies on 0 meaning "no version" without saying so.

I will type the local as NMEA_VER_STD, start it at NMEA_VER_STD.VER_NONE, and drop both casts. One thing I still need to check is whether VER_NONE really has value 0. If it does not, the default for messages that fail to parse would change. A test should feed a malformed message and a valid one, and check they return VER_NONE and the expected version. The same cleanup of redundant casts belongs in the other files too, such as the (int)index and (object) ... as IDisposable casts.